The listing builder in the qiye_index page, the loop that turns the dataset rows into the job/talent `<li>` markup, is hard to read. It is written in a stiff, over-parenthesised style. The loop header wraps its condition in parentheses and increments with `i = (i + 1)`. The URL and the accumulated HTML string are each wrapped in redundant outer parentheses. Other pages in the project are getting the same tidy-up. This loop should read like ordinary idiomatic C#. The generated HTML, the encoding applied to each field, and the returned text must stay exactly the same.

The method walks `ds.Tables[0].Rows` from the first row up to, but not including, `Rows.Count`. For each row it reads `id`, `fabu_date`, `zhiweiname`, `username`, `jiaoyucd` and `gongzuonx` as strings. It builds `strUrl` as "createhtml/rencai_" plus the id plus ".htm". It then appends one `<li>` to `text`. The URL is passed through `HtmlAttributeEncode`, and each field goes through `HtmlEncode`. The date is cut at the first space. The problem is only presentation: the loop uses a parenthesised condition with `i = (i + 1)`, and both assignments are wrapped in outer parentheses that do nothing. This matches the cleanup happening in sibling pages, which collapse `(base.IsPostBack == false)`, nested concatenation parentheses and needless casts.

I will keep the fix narrow. I will switch to `i < ds.Tables[0].Rows.Count; i++` and drop the outer parentheses on `strUrl` and `text`. I could also introduce a StringBuilder, a foreach over the rows, or a cached row variable. Each of those would change more than formatting and widen the review, so I leave them for a separate change. The long literal concatenation stays byte-for-byte identical, including the odd internal whitespace, the unquoted `target=_blank` and the trailing "年". Every `HtmlEncode`/`HtmlAttributeEncode` call stays where it is.

Removing the outer parentheses around a chain of `+` string concatenations cannot change evaluation order or the result. The loop keeps the same bounds, so an empty table still returns "". The `Split(' ')[0]` on `fabu_date` is untouched and behaves the same on values without a space. Nothing else in this file has to change. A test should render the method against a small dataset and check that the returned HTML is identical to the current output. It should also cover an empty table and a row whose fields contain characters that need encoding.